When a printed timesheet shows both descriptions and projects, an entry with no projects gets its description mangled. The text is split at the first ". " as if it began with "Filed in: ...". Entries without projects should print their description intact.

In frmTimestamp's print path, when showDescription and showProjects are both on, every row's description column is treated as "Filed in: A, B. Fixed bug". The code takes everything up to and including the first ". " as the project part and inserts a line break there. A row with no projects has no such prefix, so a plain description like "Day two. Tested" is wrongly cut at its first sentence break. The fix is to take the split branch only when the text starts with "Filed in: ". I'm guarding on the prefix rather than on IndexOf finding ". ", because ordinary descriptions often contain that sequence too. I still need to check that the other branch prints the description unchanged.

The existing print test in TimeWindowEditTests only covers an entry that has projects. I'll add a second row with an empty projects field and the description "Day two. Tested". The test should assert that it appears as "<td>Day two. Tested</td>" with no break inserted. The existing assertions stay in place: the split "Filed in: Roof. <br />Fixed it" row and the "<td> 7</td>" cell.